When a conversion fails on its background task, the conversion dialog just finishes as if nothing happened. The error is silently dropped and the user may believe the files were converted. Failures during conversion should surface to the caller like any other exception, so they can be reported.

Right now the backend creates a Task around _converter.ConvertAndSave, starts it, and pumps Application.DoEvents with a short Thread.Sleep(10) until task.IsCompleted. That keeps the dialog responsive, but nothing ever observes the task's outcome afterwards. IsCompleted is true for faulted tasks too, so any exception thrown inside ConvertAndSave is captured in the task and lost. The existing comment even admits that it is not rethrown. Once the loop exits, I want to call task.GetAwaiter().GetResult(). That rethrows the original exception rather than wrapping it in an AggregateException the way Wait() or .Result would, so existing catch handlers and messages see the real error type. The surrounding finally block still runs for cleanup, and a successful run is unaffected. I also need to update the comment to match.

The same pump-then-forget pattern probably exists in the other conversion runners, so each of those needs the same treatment for consistent behaviour. A test should make ConvertAndSave throw a known exception and assert that the exact type propagates out of this routine, not an AggregateException. It should also check that a clean run still returns normally.